When the launch scene loads a second time, it brings a second copy of the ad manager, which takes over as Instance. The kept manager should stay in charge. The returning player should still see the banner and get a fresh interstitial loaded, without duplicate ad managers piling up.

Right now Start in BanerAdLaunch assigns Instance = this without any check. Every reload of the launch scene creates another copy that survives scene changes, and whichever one started last becomes Instance. The earlier copies stay alive. I want the first one to win. In Start, if Instance is already set and isn't this object, the newcomer destroys its own gameObject and returns before any of its setup runs. Before returning, it asks the kept manager to show its banner again through HideBannerAd(false) and to load a new interstitial through RequestInterstitial. That covers what the reload would otherwise have triggered.

I'm keeping the assignment in Start, not moving it to Awake, because the existing comment says other scripts reading Instance during their Awake see null on the first scene. The class summary needs to say "first" instead of "latest". LogicLeaderboards gets the same guard. A test should load the launch scene twice and check three things: one manager is left, Instance hasn't changed, and the banner shows again.